Pointer actions are described by two separate sets of constants. Element state in Pointer uses the UIElement values, while the canvas reports events through a PointerSupport event-type enum. Both should share one vocabulary so that raw events and element states cannot drift apart.

Today Pointer builds an element's state by OR-ing in UIElement.POINTER_DOWN and UIElement.POINTER_RELEASED. activateByPointerInsideElement checks for UIElement.POINTER_RELEASED. Meanwhile AppCanvas feeds _setPointer with casts from PointerSupport.EventType, including a separate DRAGGED value. The two sets are defined apart, so a press or release recorded at the input layer is only tied to the state flags by convention. I am moving to plain int constants on PointerSupport and using them in both places. In AppCanvas a drag reports POINTER_DOWN, because to the element logic a drag is just the pointer still being held.

In Pointer I only swap which constants are referenced. The control flow stays the same. The pressed-element matching and the consuming of the release by resetting pointerPressedInsideElement to -1 are untouched. One edge case matters: state is a bit mask, so the new PointerSupport values must be distinct bits that match what the UIElement ones were. I still need to look at any other users of UIElement.POINTER_* and at the EventType enum. A test should confirm that a press then release inside one element yields the released state exactly once, and that a drag keeps the down flag.